The cutscene code that loads the quest icon set does not compile against the current AssetBundlesLoader, so the build fails. It should build again and still load the icons from the "commonresources" bundle, not from built-in resources.

The icon lookup calls AssetBundlesLoader.Instance.GetResourceAsset<SpriteDataBase> with "commonresources", "UI/QuestIcons", "QuestIcons" and "asset". It then passes the built-in flag as the named argument buildInResources: false. The compiler rejects this call. The probable cause is that the loader declares that parameter under a different name, because the four strings and the generic type match what the method takes. I could rename the parameter in the loader to match. That changes a shared API, though, and other callers may already rely on the current name. The safer fix is local: pass false by position.

Before I do that, I still need to confirm that the fifth parameter really is the bool that picks built-in resources. It must not be some other optional argument that happens to accept false. The comment above the call already states the intent, so it can stay as it is. A test should check that the project builds. It should also check that the quest icon set is requested from the bundle with the built-in flag off, and that GetAsset resolves the quest's icon name.